When a caller sends vault XML that already has an ONMEDIASERVER element, the engine keeps the caller's value even though files are stored using its own UseMediaServer setting. Later reads can then pick the wrong storage path. The stored flag should always match where the engine actually stores files.

Right now DAMIOObj is built from UseMediaServer. Only when VaultNode has no ONMEDIASERVER child do I create one and set it to UseMediaServer.ToString().ToUpper(). If the caller already sent the element, its text stays as is. That can disagree with the flag DAMIOObj uses, and the comment says later reads through CheckforUseMediaServer rely on that node to find the same storage path. So a stale or wrong caller value sends those reads to the wrong place. The fix is to keep the create-and-append branch and add an else branch that writes UseMediaServer.ToString().ToUpper() into the existing node. The engine's flag then wins in both cases.

I keep the existing-node path separate so I don't append a second ONMEDIASERVER element. I also update the comment so it says the value is now overwritten. The early write-back of VaultXML comes after this block, so the caller probably sees the corrected value. Tests should cover both cases. With the node missing, exactly one element is added with the engine's value. With the node present and holding the opposite value, it is replaced and there is still only one ONMEDIASERVER child.